Several RemoteConnection components in one process can share a remoting channel by using the same channel name. Today, disposing any one of them, or renaming its channel, tears down the shared channel, and the other connections that still rely on it break. The shared channel should stay registered as long as at least one connection still uses that name, and be removed only when the last user lets go. Channel names are already compared without regard to case, and that should still hold. Changing a connection's channel name should still move it onto a channel with the new name.

Right now Dispose unregisters the lease sponsor and then always calls RemoveRemoteChannel. The channel-name setter, when the name differs (compared case-insensitively), also always calls RemoveRemoteChannel before CreateRemoteChannel. Neither path checks whether another instance registered the same channel, so one component going away kills the channel for all of them. In the setter, CreateRemoteChannel also runs before m_channelName holds the new value, at least inside the block I'm changing. It probably rebuilds the channel under the old name, and I need to confirm that against the rest of the setter.

I'll keep a static, lock-guarded count of users per channel name, keyed with an OrdinalIgnoreCase comparer to match the existing case-insensitive comparisons. Each instance records which name it has counted. CreateRemoteChannel registers the instance after the channel is obtained. A repeat call for the same name does nothing, and a call for a different name first releases the old one. Releasing decrements the count and reports whether that was the last user. Dispose and the setter call RemoveRemoteChannel only in that case. I could instead ask the remoting infrastructure whether the channel is still registered, but that can't tell me who else depends on it. An explicit count is simpler to reason about. If an instance never counted itself, release returns true, so teardown behaves as it does today. In the setter I'll assign m_channelName before calling CreateRemoteChannel so the new channel and its count use the new name.

Tests should cover these cases. Two connections share a name: disposing one leaves the channel registered, and disposing the second removes it. Names that differ only in case count as one channel. Renaming one of two sharing connections keeps the old channel alive for the other. Calling CreateRemoteChannel again for the same name doesn't inflate the count.